When no service port is configured, the endpoint resolver still defaults to port 9081, both for an explicitly given host and for plain localhost. The default should be 9080, so that clients using the default settings, such as a simple example program, probably reach the running service without extra configuration.

The resolver test currently expects net.tcp://127.0.0.1:9081/PlatformService when only the host and certificate keys are set, and net.tcp://localhost:9081/PlatformService when nothing is set at all. So the fallback port, used whenever ServicePortKey is absent, is 9081. The new example program builds its ServiceClient and only calls NetworkDeployedHelper.GetEndPointAddress_Service on the endpoint, passing no port. It therefore depends entirely on that fallback, and the fallback probably has to be 9080 to match where the service is reached.

I could give the example an explicit port instead. That would leave every other caller relying on the default pointing at the wrong place, so I am correcting the default itself in the resolution code. The tests should pin 9080 for both the host-only case and the no-settings case. The explicit 9082 case must keep winning over the default. The certificate subject, CN=Platform Test Client, and the null subject for the no-settings case should stay as they are.